The CSV export code uses local variable names that say nothing about what they hold, such as rows3 and stream5. Similar opaque names turn up in the file-date comparer (a1, b1) and in the directory helper (dirRetrunCheck). This makes the export and file-handling code harder to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

In the export routine, the loop over the DataLog rows in graphDataDS gets each row's LevelDataRow array into a variable called rows3. It then walks it with a null check and a length bound to append LogTime, EnvPress, Moisture and other fields to the StringBuilder. Further down, the save path opens a FileStream called stream5 with FileMode.Create, FileAccess.Write and FileShare.None, and wraps it in a StreamWriter. The numeric suffixes imply there are other rows or stream variables nearby, which misleads anyone reading the code. I'll rename rows3 to levelDataRows and stream5 to stream. Both are local to their scopes, so the only references are the loop condition, the indexer and the StreamWriter constructor argument. Nothing else depends on them.

I'm keeping this a pure rename. I'm not restructuring the loop or the using blocks, because the existing comments about overwrite and sharing behaviour still describe the code correctly. In the same pass I'll fix the two sibling spots. In the IComparer.Compare method, a1 and b1 become aFile and bFile. In CreateDirectoryInPath, the misspelled dirRetrunCheck becomes directory, and the plain concatenation stays as it is. There are no edge cases beyond making sure every use is renamed so the code still compiles. A test would only need to confirm that the exported CSV content and the comparer ordering are unchanged.